Several things in sync and pricing are wrong. In the article list, every article appears once for each customer on the device, not once for the current customer. The VAT amount per document line is calculated wrongly, and documents do not show the surcharge (REC) amount. Client coordinates are not received from the server. On devices whose decimal separator is a comma, sending discounts, positions, cash amounts and line prices fails. Confirmed operations of other agents are picked up. A failed fetch of pending documents empties the local list. All of these should behave correctly.

The article query in GetArticulosAsync selects from PERSON together with the joined articulo, Iva and FotoArticulos tables, and has no condition on Person. It is a cross join, so each article comes back once per customer row. Its Descuento, IVA, REC and PRECIO columns depend on the customer's tariff, VAT type and discount. For that reason I restrict the query to the current customer instead of dropping Person: WHERE Person.ID=?, bound to App.GlCli. When no customer is selected, the list will be empty. That seems right, because the prices need a customer.

The IvaI expression in GetArtVendidosClienteAsync and DocAsync has a precedence error. The /100*Iva applies only to the discount term, so the result is not the net amount times Iva over 100. I wrap the net amount in its own parentheses and multiply that by Iva. DocAsync also needs the surcharge. I add a RecI column built the same way from LineasDoc.Rec. LineaDoc2 probably needs a RecI property for the column to map, and that still needs a look. Sumaneta1 is already correct, with the 2 × 10.00 at 10 discount giving 18.00 example.

On receive, the client SELECT stops at descuento. I add CLIENTE.LON and CLIENTE.LAT and read them at indices 14 and 15 into ClieLon and ClieLat. The other client reader, the one that sets Envio to "W", will read indices 17 and 18. Its query string has to return the coordinates at those positions, and I still need to check that it does. GetDouble will throw on a NULL LON or LAT, so the server columns probably need a default of 0.

The outgoing INSERT for CLIENTE builds descuento, lon and lat from culture-dependent ToString. The ",0" prefix only protects the sign, not a comma decimal separator. I could force invariant culture. But the statement already binds its text fields as parameters, so binding @descuento, @lon and @lat the same way is simpler. I do the same for importe in CAJA and for dto, precio and cantidad in MOVIMIENTOS. The integer fields stay concatenated, because they have no decimals. The OPERACIONES read takes rows with ENVIO='V' from every agent, while the delete only removes this agent's rows. I filter the read by AGENTE with a parameter, so the two agree.

In the DocCobEsc reload, the local table is deleted before the server connection is even opened. An unreachable server therefore leaves the list empty. I move the DELETE into the block that runs once ExecuteReader has returned, so old data survives a failed fetch. I also close connBorrar explicitly after the two delete commands. They are plain open and execute blocks, and closing them explicitly keeps connections from being held.

Tests should cover several cases. A client with lat 37.7796 and lon -3.7849 on the server should arrive locally with those values. An OPERACIONES row in state 'V' for agent 8 should not appear as a confirmed albarán for agent 7 after ENVIAR. After a successful RECIBIR, pointing to a bad server and receiving again should still list document 2001 under Documentos. Culture-sensitive sending is worth covering if the test harness can change the culture. The article list should show each article once for the current customer, and IvaI should equal the net amount times Iva divided by 100.